Several level tests each repeat the same steps by hand to stand in for the map's level button before the level loads: set the current level, fire the level-settings signal, set the level type. The copies have already drifted, since one test skips setting the level type. Tests need one shared, correct way to pick a level as the map does, so they all reach the level in the same state.

Today each test that starts from the map does its own storage.SetCurrentLevel(n), fires a LevelSettingsUpdatedSignal with Level = n through the SignalBus, and sometimes calls SetTypeLevel(ELevelType.Current). The AtTheMap helper leaves out the level type, while the play-from-the-map test sets it. So two tests meant to model the same button can reach the level in different states. I want one method on GameHost, SelectLevel(n), that performs the three steps in that order using the ISaveManager's active storage and the container's SignalBus. GameHost already has Resolve, so it is the natural home, and the new shared MouseLevel helper can call it as well, instead of each test file keeping its own copy.

The order matters. The signal should fire after the current level is saved, in case a listener reads it back, though that still needs a check. Setting the level type after the signal matches the existing test. Callers still have to change state to LevelLoading themselves. The edit brings in the LevelSettingsManager, its Signals namespace and the SaveManager interfaces namespace. The callers drop their now-unused usings. A test should pin down that after SelectLevel(3) and LevelLoading, level 3's scene loads with its patched settings.